On the account cancellation form, if sending the verification code throws an exception, the loading tip stays open and the user gets no explanation. The form hangs in a busy state. A failed send should close the loading tip and show a clear error message.

Today the send-code handler in AccountCancellation opens a loading tip `_t` and then calls `SendMobileCode(_phoneNum)` on the resolved `IPLATFORM_USER_DAILYCHECKBLL`. `_t.Close()` runs only after that call returns. If the call throws, for example because the service host is gone, the tip is never closed and the exception escapes with no message. The confirm path has the same pattern around `InsertUserMsg(msg)`. I wrap only the backend call in try/catch. The catch closes `_t`, shows `BGTip.ErrorTip("发送验证码遇到异常!" + ex.Message)` and returns. For the confirm path it shows "手机号码注销遇到异常!". I keep the existing result checks as they are instead of wrapping the whole handler. I also give the countdown Timer `this.components` so it is disposed with the form.

The test shows the form, disposes `host` so the send fails, and clicks `btnSend_Click`, expecting the "发送验证码遇到异常!" tip. Without the fix it would hang on the loading tip. So a WinForms timer closes any open `BGLoadingTip` after 5000 ms, letting the test fail rather than block.